The loot-obtained handling in Ability still compares World.Instance.DetectedMissionEnd against a mission-end enum value. Mission and campaign ends now share one end-type enum, so this check should use it. That keeps the code building, and loot found after a mission has ended still lands in the mission result list.

When loot drops, the code adds the module to InventoryParts and posts a local "LootObtained" message. It then checks whether a mission end has been detected while still in a mission. If so, the line goes into MissionResultWindow. Otherwise, in a mission, it plays the "LootChest" sound. The check compares DetectedMissionEnd with MissionEndType.None. The World class now uses GameEndType for DetectedCampaignEnd, and EscapeMenu compares DetectedMissionEnd against GameEndType.None. So DetectedMissionEnd is probably now typed as GameEndType, and the old comparison no longer fits.

The fix is to compare against GameEndType.None, keeping the logic exactly as it is. I don't want to rework the branching here; this is only a type rename. Any other places still using MissionEndType need a look as well. A test should check that loot obtained after a detected mission end, while still in the mission, adds a result line and does not play the chest sound.